When the player triggers a smite shockwave while raging, the shockwave colour grading replaces the rage colour grading and then fades it out. The rage look should stay in place for its whole duration, and the smite should not override or clear it.

In the smite coroutine, after the initial wait loop, the code sets colourGrading.LutBlendTexture to colourGradingShockwave and BlendAmount to 1. In the later loop it drives BlendAmount down by intensity, the cube of t * push1Recip, until it reaches 0. If the player is raging, rage probably uses the same colourGrading blend slot. The smite then swaps in its own LUT and fades the blend to zero, which wipes out the rage tint.

The simplest fix is to guard both writes with !raging. During rage the smite leaves the LUT texture and blend amount alone, but weaponAttack.SetGlowRenderers still follows intensity. I could stack two LUTs or save and restore the rage settings afterwards. That adds state and ordering problems, and the rage grading already conveys the power state. One edge case still needs a look: rage ending partway through a smite. The remaining fade steps would then start writing BlendAmount while the shockwave LUT was never set. I also need to check how the rage code sets and clears its grading. A test should confirm that the rage LUT and blend are unchanged after a smite during rage, and that the shockwave grading still applies and fades when the player is not raging.